The service classes still import namespaces they no longer use: the AutoMapper infrastructure namespace and the Commons extensions namespace. That leaves stale dependencies and IDE/compiler noise. These imports should be cleaned up so each file declares only what it actually needs.

This service file imports Renvenor.Entrapass.SmartService.Client.Business.Infrastructure.AutoMapper and Renvenor.Entrapass.SmartService.Client.Commons.Extensions. My understanding is that nothing in the body resolves against them anymore, but I still need to check that before removing them. The same pair shows up in the sibling services. The query classes have a similar leftover Business.Infrastructure import, and a few have a stale Commands.Commons.Results import. So this is one cleanup across many files, not a one-off.

The simplest fix is to delete the two using directives and leave the Models.* imports and the namespace alone. I'm not doing a broader reorganization such as sorting usings. If either namespace defines an extension method the file still calls, the build will fail, so that is the real risk to check. The project compiling is the test. No behavior changes, so no new unit test is needed, and the existing service tests should pass unchanged.